The rune gem tests call manager setup helpers directly: a reset of the rune manager after entering the hall, and a direct heritage-state setter in the heritage test. Tests should get into these states through the real item-use flow, so they exercise what players actually trigger and no longer rely on test-only entry points.

In the hall setup, the test waits until the held item 9104 has exactly one rune slot and then calls Client.RuneMgr.Init(). I think that reset is unneeded, because entering the hall and waiting for the slot should leave the manager ready; this probably needs a check. In HeritageNeedsCoinNoBetterSourceAndEqualLocksThenAsks, Client.RuneMgr.InitCurHeritage(Weapon, 2) forces the current heritage directly, which skips the path a player really uses.

Instead I build a CItem, call Init with 40101, give it the slot info from Client.RuneMgr.GetSlotInfo(Weapon, 2), and run ItemOperator.UseOrder with E_IOC_RuneHeritage. I assert that the call returns true, so a rejected use fails right there and not later in the scene checks. I'm assuming 40101 is an item that accepts the heritage operation. The rest of the test (the inactive RuneScene object and the coin, source and lock assertions) stays as it is and should still hold once the real flow has set the heritage state.